Some player graves end up in the labyrinth or stranded at the gate, and the player cannot reach them where they lie. Today the only console tool, avalor_recover_graves, moves only the graves it judges lost. A grave it counts as reachable but that the player still cannot get to stays put. Admins need one console command that moves every Avalor grave in the labyrinth or at the gate to the overworld graveyard, no matter whether it seems reachable. It should work from a client by asking the host, leave graves out in the world alone, and never touch any grave's items.

The recover command calls AvalorGraveGuard.Sweep, which decides for itself which graves are lost. When its reachability check is wrong, there is no way to force a move. The request path now passes the flag as verbose: true instead of requestedByPlayer: true, so Sweep's signature is being reworked alongside this. I want a separate command, avalor_gather_graves, that gathers unconditionally within the labyrinth and gate. I'm not adding a "force" argument to the recover command because the two carry different promises and should read differently in help. It is a cheat, server-only and not a network command, modelled on the recover command. On a client it routes through AvalorNet.RequestGraveGather, because only the host owns the grave ZDOs and holds the whole maze. On the host it calls AvalorGraveGuard.GatherAll with a reason string for the log.

GatherAll returns 0 both when nothing needed moving and when it refused, for example with no graveyard portal or no object table. So the zero message has to cover both cases and point to the log, which names which one happened. On the client side, a successful request can only say to watch the server log. Separately, spawnPoint before the StartTemple lookup gets initialised to Vector3.zero. The out-parameter is assigned only if the short-circuit reaches GetLocationIcon, so the compiler needs a definite value when ZoneSystem.instance is null.

GatherAll, RequestGraveGather and the server-side RPC handler that receives the request also need writing; they probably sit next to Sweep and the recover RPC. Tests should pin down a few things. A grave that Sweep treats as reachable still moves. A grave elsewhere in the world does not. Items are untouched. Running it without a graveyard portal moves nothing and returns 0. A client invocation reaches the host.